In the birthday AR view, the exploding piñata spawns in the wrong place. It should burst exactly where the piñata hangs. Extra hits after the break should not spawn another explosion or another batch of candy. It should burst once, in place, like the GUI listener's version.

When `pinyataLife` drops to zero or below, `BirthdayARUX` instantiates `explodingPinyata` and parents the clone under the display's parent. It then sets position and rotation on `this.explodingPinyata`, which is the prefab asset, not on the clone. The code's own comment admits this. So the spawned copy lands wherever its parent and the prefab's old transform put it. The prefab itself gets mutated. I'll set the transform on `objoo` instead.

The `<= 0` test is the other bug. Every hit after the break goes negative and passes again. That spawns a second exploding piñata and another loop of candies. Changing it to `== 0` makes only the hit that reaches zero break it. This matches the GUI listener, which needs the same change along with its comment.

A test should check two things:
- After seven hits, the single `ExplodingPinyata(Clone)` sits at `pinyataDisplay`'s position.
- An eighth hit leaves exactly one clone and 50 `Candy-` objects.

The job test should also assert that those counts hold across hits seven and eight.